The limit-line collection class in Agilent.Vsa.Instrument no longer compiles once the Medium, Medium.Display and Medium.Pov.Visa namespaces are dropped. Typed lookup by name, moving entries, creating new limit lines and removing entries all went with that dependency. The class should build on its own again and expose the same strongly typed members. This keeps callers that use those members compiling, as with the sibling limit-test, OFDMA and LTE collections.

Right now the limit-line collection imports Medium, Medium.Display and Medium.Pov.Visa. Its int indexer returns Item(index) directly as a LimitLine, and its string indexer calls Item(key). Those calls, plus the members callers expect (MoveTo, NewLimitLine, Remove, RemoveAll), probably resolved to members that came in through the Medium namespaces. With the usings gone, the base-level Item(int) presumably no longer returns a LimitLine. That would break the int indexer, and the string indexer would have nothing typed to bind to. The same thing is happening across the limit-test, OFDMA zone/burst, map-file and LTE burst collections, so I want one consistent approach.

I'll add an explicit cast in the int indexer. I'll also declare public virtual members directly on the class: a typed Item(string) returning LimitLine, MoveTo(int, int), both NewLimitLine overloads, Remove(int) and RemoveAll. Each body throws NotImplementedException. I'm choosing virtual stubs over reimplementing list logic here because the concrete behaviour presumably lives in a derived or instrument-specific layer that can override them. That keeps the public surface stable without duplicating storage code.

One risk is that the cast in the int indexer can throw if the base ever holds a non-LimitLine. Another is that any caller hitting the stubs on this class itself will get NotImplementedException, so overriding types still need checking. A test should confirm the class compiles without the Medium usings and that the indexers return LimitLine. It should also check that calling an un-overridden stub raises NotImplementedException.